The two world tree red dots, "gather can level up" and "gather can claim reward", do not keep separate conditions from Lua. Registering a callback for one can change the state reported for the other. Each dot should report only its own condition, so players see the correct reminder.

From Lua, the getter `get_WorldTree_GatherCanGetReward` on `Water.RedDotHandleID` pushes 53000003. `SetRedDotStateCallbackLua` and `GetRedDotStateValue` key callbacks by that numeric ID. If another handle probably resolves to 53000003 too, such as `WorldTree_GatherCanUp`, registering the reward callback overwrites the level-up one. The level-up dot would then light up whenever rewards are claimable. I plan to move the reward handle to its own ID, 53000007. Adding special-case sharing logic in the reminder handle would only hide the collision.

The Lua binding and the C# `RedDotHandleID` definition must agree. I still need to check the enum and any config tables that reference 53000003. I also need to confirm 53000007 is not used elsewhere. The test registers a false callback on `WorldTree_GatherCanUp` and then a true callback on `WorldTree_GatherCanGetReward`, both with param 0. It then asserts that reading `GatherCanUp` still returns false. This pins down that each ID keeps its own callback when the reward callback is registered after the level-up one.